The `TempPalletCardPrinterName` setting in the registry wrapper keeps its cached value in static fields named `szReportPrinterName_Cache` and `szReportPrinterName_CacheComputerName`. Those names suggest a report printer, but the fields belong to the temp pallet card printer. Anyone reading or maintaining the printer settings can mistake them for a separate report-printer cache, or think the cache is shared between two settings. The backing fields should carry names that match the property they serve. Behaviour stays exactly as it is today.

The `TempPalletCardPrinterName` property caches its value in two statics. One holds the value read from `SECTION_PrinterSetup` / `KEY_PrinterSetup_TempPalletCardName`. The other holds the computer name the cache was filled for. The getter reloads when the cache is null or empty, or when the stored computer name differs from `CurrentComputerName`. The setter writes the registry value and refreshes both statics. `ClearCache` empties the value cache together with `szLabelPrinterName_Cache`. The only problem is the names. "ReportPrinter" says nothing about temp pallet cards. It reads like a report-printer setting sharing storage with this property, which makes the cache logic harder to trust.

I'll rename both fields to `szTempPalletCardPrinterName_Cache` and `szTempPalletCardPrinterName_CacheComputerName`. That follows the existing `sz<Property>_Cache` style that `szLabelPrinterName_Cache` already uses. I'm leaving the getter as it is. The null check is redundant after `IsNullOrEmpty`, and it uses non-short-circuit `|`. Tidying that is a separate change, and this one should stay a pure rename. The fields are private static, so nothing outside the class can depend on their names. Every reference sits in the property and in `ClearCache`, so those are the only places to update. ClearCache still resets only the value cache, not the computer-name field. That is unchanged, and the empty value alone forces a reload.

No new behaviour needs a test. A quick check should still show four things: setting the property then reading it returns the same value without another registry read, `ClearCache` forces a reload, a changed computer name forces a reload, and the label printer cache is untouched.